The SetDataValue error paths in the asset-management components build their invalid-value Result from a bare literal, 28011 (or 28011L in one file). Nothing at the call site says what that number means, and a typo would go unnoticed. I want these results to carry a clearly named code for "Component_ErrorInvalidValue", the same across every component, with the numeric value callers see left unchanged.

Today each case of SetDataValue that can't convert the incoming value (for example FAILCMPKEY and FAILKEY) falls into an else branch. That branch creates a Result with the number 28011L, ResultSeverity.Error, and a message loaded through LoadLocalString("Component_ErrorInvalidValue", name, type, Convert.ToString(value)). The same literal is repeated in many component files, sometimes written as 28011 and sometimes as 28011L. It is tied to its meaning only by the resource key that sits next to it.

I'll point these branches at a named member, ResultCode.Component_ErrorInvalidValue, in Welririx.Core. One file needs the fully qualified Welririx.Core.ResultCode. I still need to check that the member exists and holds 28011, and that the Result constructor accepts it, whether it is a long constant or an enum with an overload. Severity, message key and arguments stay as they are.

A test should set a non-convertible value on one of these keys and assert that the returned code still equals 28011. Every other file that repeats the literal needs the same edit so none are left behind.